The main menu's wait indicator is driven under many different names across the application. The product importer uses one set of show, message, sub-message and close calls. Other screens use loader, busy, progress or cryptic short names for what appears to be the same overlay. That makes the code hard to follow and easy to misuse, and it keeps redundant entry points alive on the main menu. I want every caller, the product importer included, to use one consistent set of calls to show, caption, describe and close the wait form. What the user sees during imports must stay the same.

Right now the product importer talks to the main menu's wait overlay through ShowWaitDialog, SetWaitMessage, SetWaitSubMessage and CloseWaitDialog. The article import shows the overlay, with a caption and a per-row counter, only when the sheet has more than 200 used rows. The producer, category, article and supplier paths all close it before showing the "nothing new" message box and returning OK. The import-limit branches close it before their information box and then leave the loop. The VAT-code error path closes it before a Yes/No box, returns Abort on No, and shows it again on Yes.

The problem is not in this file's logic. The same overlay has collected several vocabularies: ShowLoader, SetLoaderCaption, SetLoaderStatus and HideLoader; Progress_Reset, Progress_Message, Progress_Step and Progress_Stop; StartBusy, SetBusyMessage and EndBusy; begin, write_ and conclude; hlu and hlx. Some screens even reach it through names like OpenDatabase and SetParameterByCode that say nothing about waiting. Each caller picked whichever alias it found first, so reading any one screen says little about how the overlay behaves.

I will settle on four names: ShowWaitForm, SetWaitCaption, SetWaitDescription and CloseWaitForm. Caption and description match how the DevExpress wait form divides its two text lines, so the main text maps to the caption and the running counter maps to the description. Here that means SetWaitMessage becomes SetWaitCaption and SetWaitSubMessage becomes SetWaitDescription. The alternative would be to keep the old members as thin forwarders on the main menu. That would keep the duplicate surface and let new code go on choosing at random. I prefer to drop the old members so the compiler points out every caller still using them. That is also why the inventory operations, the article-update and article-search forms, the order control, the import wizard and the order detail view move in the same step.

There are edge cases to keep in mind. In the article import, the close calls in the empty-result path and the limit path run whether or not the overlay was shown. For sheets of 200 rows or fewer it never was, so CloseWaitForm has to tolerate being called when nothing is open, and I need to check that in the main menu. The VAT error path calls ShowWaitForm again after Yes without setting the caption again. Whether the caption survives a close-and-reopen depends on the main menu's implementation, and that needs a look. I am not changing any conditions, branches or message texts here, only the member names.

Apart from the callers, the main menu itself has to expose the four unified members and drop the aliases. Any other screen I have not reached yet will show up as a build error once the old members are gone, which is the point.

For testing, a build with the old members removed should succeed, proving no caller remains. Importing an article sheet of over 200 rows should show the overlay with its caption and a row counter in the description, and a smaller sheet should show none. Each "nothing new" path should close the overlay before its message box. The import-limit path should close it and still present the staged articles. On the VAT error, No should return Abort and Yes should carry on with the overlay back on screen.